Pressing select during play currently goes through beat timing, so it only works when a beat is active, and it uses up that beat. Select should behave like restart: it should work at any moment and leave the beat free. Separately, when the wrong action is fired on a shoot beat, the miss is not tied to the beat it was aimed at, so that beat is not rated as missed.

In the input loop, restart (index 6) is already special-cased. It builds an AttackInputNode_t with no timing check and adds it to playerMappedInputs, so it works without an active beat and consumes none. Select (index 5) has no such path, so it falls into the timing logic, which needs an active beat and uses one up. The simplest fix is to widen the existing check to i == 5 || i == 6 rather than add a second, parallel branch. Whether the processor handles the select attack type correctly once it arrives this way still needs a look.

In the wrong-action branch, where activeTimes[minIdx].isShoot is true, the code spawns a miss effect and leaves validMove false. But it never sets node.schedIdx, so the processor can't tell which beat was missed. I'll copy schedIdx there the same way the valid branch does. Tests should cover three things: select pressed with no active beat is still queued; it does not consume the active beat; and a wrong action records the matching schedIdx with validMove false.